Delivery reports from the SLS carrier with status codes 87 to 94 currently show as "Unknown" in the panel, although SLS defines them. Examples are a successful delivery, errors on the way to the receiver's provider, batch sends that break operator rules, and messages still on the way. ArianTell code 15, which means "filtered", also ends up as Unknown. Users cannot tell why these messages failed or whether they arrived. Each of these codes should map to its real delivery state. Codes 95 to 100 on the SLS side are not carrier codes and should stay Unknown.

SlsDelivery switches on the raw SLS status. It knows 39 to 58, 86 and -1 while a report is pending, and anything at 6900 or above is StartRangeError. All other values fall to Unknown. So 87 through 94 come back as Unknown today, even though SlsSmsDelivery probably already has a fitting member for each of them. ArianTellDelivery works the same way. It maps 14 to BlackList and 27 to InvalidMobile, and it folds 5 and 11 into Undeliverable and 6 and 13 into NotSent. There is no case for 15, so a filtered message reads as Unknown.

The fix is one explicit case per code. For SLS that means 87 to Success, 88 to ToReceiverProviderErr, 89 to ToReceiverError, 90 to BatchDeliveryOperatorRulesViolatedError, 91 to SMS_IS_SENT, 92 to IS_ON_THE_WAY_TODAY, 93 to READING_ERROR and 94 to MESSAGE_RECEIVED_TO_BE_SENT. I keep these as switch cases rather than casting the int to the enum or using a range check. The carrier's numbers belong to the carrier's own list, not to the enum's values, and the rest of the switch already maps codes one by one. For ArianTell I add 15 to Filtered. That needs a Filtered = 15 member in ArianTellSmsDelivery, and that enum file changes at the same time.

The tricky edge is 95 to 100. These are not SLS carrier codes. They are the values the RPG age-and-sex service's status texts are read as. If I mapped a range or extended the switch past 94, those values would start to look like carrier outcomes. So they must keep falling to default and stay Unknown. I'll state that in the doc comment so nobody extends the range later. The ArianTell doc comment also gains a mention of 15. The default branch and the 6900 threshold stay as they are.

Tests should check each of 87 to 94 against its member, and that 86 is still NotDeliveredToPhone. They should check that 95 and 100 return Unknown and that 6900 is still StartRangeError. For ArianTell they should check that 15 gives Filtered, 14 still BlackList, and 5, 11, 6 and 13 keep their folded outcomes. Callers that filter or show these states, such as any status lists or reports, probably still need a look so the new outcomes display correctly.